The shipment screen cannot be used. Several of its routines for clearing fields, listing series and filling the panels stop with a "Shipment" not-implemented error. Most of its buttons do nothing at all: searching for an order, posting to SAP, closing the integration, map and delete panels, and opening the keyboard from the plate field. An operator should be able to type an order number and press Enter or search. That should load the customer, the order lines, the pallets in stock for those items and the pallets already shipped. The save button should open the integration panel with the section's delivery-note series, so the shipment can be posted.

Today the form is half wired. GravaParaSap, Button11_Click, Button12_Click, Button14_Click and TextBoxMatricula_MouseClick all have bodies, but none carries a Handles clause, so clicking their controls runs nothing. Nothing handles the search button Button10, Enter in TextBoxRstNumEncomenda, or ButtonRstGravar. Behind that, every helper the screen depends on throws NotImplementedException("Shipment"). That covers the five clearing routines, CarregaListaSeries and the three panel fillers. So even the wired paths would fail: closing the delete panel, for example, clears the SSCC flow panels and would then need those fillers to rebuild them.

First I add Handles to the existing subs, which costs nothing. Then I fill in the helpers. The clearing routines just reset their labels. Most get 0 or an empty string according to their kind, but not all: the mixed pallet's header ids and quantity get an empty string, while the customer code and warehouse get 0.

CarregaListaSeries has to produce text that GravaParaSap can take apart. GravaParaSap drops the first three characters to get the name, so each entry must be a two-digit series, a space, then the name. I read NNM1 for ObjectCode 15, the delivery note, and keep only series named after the current section: the name matches Class_RstGlobais.secçao followed by "-". The section prefix and dash are cut off with Mid. A series of 100 or more would no longer fit the two-digit form. That needs a look later, but I keep to what GravaParaSap expects and leave it there.

Loading the order gets its own routine, CarregaEncomenda, called from both Button10 and Enter. It clears the document and order labels and resets the Tag. If the text parses as an integer, it looks the order up in ORDR by DocNum, stores the DocEntry in TextBoxRstNumEncomenda.Tag and fills the customer labels. Then it refreshes the three panels. The order lines and the stock pallets are keyed on the DocEntry from the Tag. The shipped pallets in USR_Galranex_M2011_MovimentosExpedicao_lin are stored against the order number, so that query uses the number typed in the box instead.

The three fillers have the same shape: clear a FlowLayoutPanel, run one parameterised query, and add one button per row, with some text and a Tag taken from one column. Writing that three times invites drift, so I factor it into a small Botoes helper. It takes the panel, the SQL, the single @valor parameter, a function that builds the caption from the reader, and the column for the Tag. A Botao function builds a fixed-size button. Each connection is opened and closed around its reader, as elsewhere in the form. ButtonRstGravar only needs to reload the series and show Panel5. The posting itself stays in GravaParaSap, which now runs from Button4.

A test should open the screen from the main menu and enter an order number whose ORDR and RDR1 rows are seeded, then click Button10. It should check that the Tag holds the DocEntry and that the customer name is shown. The lines panel should have one button per RDR1 line, the stock panel should list only pallets of the order's items that still have quantity, and the shipped panel should list the M2011 rows. It should also check that the series combo offers the section's delivery-note series in the "NN name" form and leaves out the bonus series with other object codes. Finally, posting with such a series should come through as one delivery note.